Flow events in business process diagrams cannot use a "Multiple" trigger. The trigger enum deliberately skips the value 0x09, so diagrams that need an event firing on several triggers cannot be modelled or round-tripped. Please support a Multiple trigger, consistently with the existing triggers.

FlowEventTrigger is an int-backed enum whose members run Error = 0x06, Cancel = 0x07, Link = 0x08, then jump to Terminate = 0x0A and Compensate = 0x0B. The summary comment says explicitly that neither 0 nor 0x09 exists. The gap at 0x09 looks reserved for the missing trigger, so I fill it with Multiple = 0x09. I keep every other value unchanged because values already stored in diagrams must keep meaning the same thing. Appending the new member at 0x0C would break the ordering the numbers already suggest. The comment must now mention only the missing 0, which still keeps default(FlowEventTrigger) from matching any member.

The type carries a TypeConverter, FlowEventTriggerConverter. That converter, and probably other code that switches on trigger values or maps them to names and glyphs, needs checking. Where it lists members explicitly, Multiple has to be added, or the value 0x09 may still be rejected or shown as unknown. A test should round-trip Multiple through the converter to and from its string and its integer 0x09. It should also confirm that 0 is still not a defined value.